Under Mono, the laytime activities grid in LayTimesListView misbehaves when a typed row is sorted. Mono raises RowLeave on every current-cell move, even within the same row, and its grid cannot handle the list being reset during that move. A row should be re-sorted only after the user has actually moved to a different row, and editing must stay stable.

Today the RowLeave handler on WorkTimeDataGridView sets mView.Sort straight away whenever mSortNeeded is true, then clears the flag and moves focus. On Windows, RowLeave fires only when the row changes. Mono also raises it for moves between cells of the same row. So the sort runs while the row is still being typed in, and it resets the bound list in the middle of the grid's own cell move, which Mono's grid does not survive. WorkTimesListView has the same handler and needs the same treatment.

My fix is to have RowLeave only queue the work with BeginInvoke, passing e.RowIndex, so the sort runs after the move has finished. When it runs, it sorts only if mSortNeeded is still set and CurrentCellAddress.Y differs from the row that was left. That check covers the within-row case. I considered sorting directly in RowLeave with a row check, but the list reset would still happen during the move, so the deferral is needed. A test should type into a row, move within it and confirm the order is unchanged, then leave the row and check it is sorted.